The GAC enumeration code is hard to read. It passes a bare `2` as the cache-type argument when creating the assembly enumerator, and its locals have unclear names such as `gACApplicationContext` and `assem`. The literal should say which cache it selects, and the names should say what they hold, so the code is easier to maintain. Behaviour must stay the same.

Right now the method calls `GacCmds.CreateAssemblyEnum` with the literal `2` for the cache flags. It then loops on `enumerator.GetNextAssembly` while the call returns 0, and wraps each returned name in a `GacAssemblyDetail` to fill in an `AssemblyDescription`. Nothing here is broken. The issue is that a reader has to know the fusion API to see that `2` means the global assembly cache. The locals `gACApplicationContext` and `assem` also read badly next to the types they hold.

I'll replace the literal with a named member of a flags enum, `GacAssemblyCacheFlags.GAC`, and cast it to `uint` to match the parameter. The enum lives elsewhere, so I need to make sure that member's value really is 2, or the enumeration would quietly change scope. The locals become `applicationContext` and `assemblyName`, and every use inside the loop has to be updated with them. A test only needs to confirm that enumeration still returns the same GAC assemblies as before.